The voucher and loan-repayment posting routines in BusinessCommon write their yes/no flags (DenominationFlag, SystemGenerated, and the "repaid by user" switch) through the old Condition constants. The rest of the transaction code is moving to one shared yes/no vocabulary, while different classes still use their own spellings of the same idea. I want these routines to use the common yes/no definition as well, with stored values and posting behaviour exactly as they are today. Two definitions of "yes" can drift apart, and a mismatch in these flags would quietly change which reversal legs get posted.

Today the savings-translation leg in BusinessCommon sets DenominationFlag from Condition.NO. subGenVoucher defaults its optional bytLoanRepaybyuser parameter to Condition.NO. Every system-generated leg it posts sets SystemGenerated to Condition.YES: the loan-account credit, the interest and repayment legs, the payable reversal and the receivable reversal. The gate on the reversal block is bytLoanRepaybyuser = Condition.NO for non-IFT banks, or bytIntIndtype = 5 for IFT banks. None of this is broken. The need is consistency. Elsewhere in the same effort the equivalent flags move from bare NO/YES, SBAccountType._Yes, bEnum.YesNoNumbers.enuYes and YesNoAll.enuNo to YesNoEnum. Keeping Condition here would leave this class as an outlier against that one definition.

I will replace each Condition.NO with YesNoEnum.No and each Condition.YES with YesNoEnum.Yes. I will not touch the literal `.Authorised = 1`, the TrnType numbers or the bytIntIndtype checks, because those are not expressed through Condition today. Turning the literal into an enum would widen the scope, and this pass is a straight rename, not a cleanup of magic numbers. I also will not add a local alias or a new constant. Pointing at the shared enum directly is the whole point.

The one real risk is numeric value. DenominationFlag, SystemGenerated and bytLoanRepaybyuser end up as Byte-sized flags that are persisted, and the reversal condition compares numbers. Before I switch, I need to confirm that YesNoEnum.No and YesNoEnum.Yes have the same underlying values as Condition.NO and Condition.YES, probably 0 and 1. If they differ, rows written by the new code would not match rows written before, and reports or queries filtering on SystemGenerated would split. The optional parameter default also has to stay a compile-time constant that converts to Byte. An enum member satisfies that, but I should check that the build's Option Strict setting accepts the implicit narrowing in the default, in the assignments and in the comparison.

Callers of subGenVoucher matter too. Any caller that passes Condition.YES or Condition.NO explicitly for bytLoanRepaybyuser will still compile as long as Condition exists. They should probably move as well, so that one call does not mix the two vocabularies. I need to search for them, along with any other Condition.YES/NO uses in BusinessCommon's other partial files. I should not remove Condition itself until every reference is gone, and that still needs a look across the project.

Edge cases to keep in mind: when the bank nature is IFT, the loan-account credit leg is skipped, but the SystemGenerated value on the legs that are posted must remain the same. The reversal gate must still open for a non-IFT bank when the argument is omitted, because the default has to evaluate as "no". It must stay closed when the caller passes "yes". An IFT bank with type 5 must still get reversals regardless of that argument.

A test should post a loan repayment through subGenVoucher for a non-IFT bank with the default argument. It should assert that the payable and receivable reversal legs are created and that every saved leg carries the same SystemGenerated value as before. A second case passes "yes" and asserts that no reversals are posted. A third covers IFT with type 5. The savings-translation path should confirm that DenominationFlag still stores the "no" value.